WPF bindings parse and display numbers in en-US by default, whatever the user's Windows culture is. A user with a comma decimal separator therefore sees and types numbers differently in bound fields than in the dialogs. All of them should follow the user's culture.

Right now, in OnStartup, base.OnStartup runs and then logging starts. Nothing sets the UI language. WPF gives every FrameworkElement a Language of "en-US" unless told otherwise, and binding converters format and parse numbers by that Language, not by CultureInfo.CurrentCulture. So a value like 2,5 shows and reads one way in a bound TextBox, while the dialogs treat "2,5" and "2.5" alike. The fix is to override the default metadata of FrameworkElement.LanguageProperty once, at startup, with an XmlLanguage built from CurrentCulture.IetfLanguageTag.

I do this before any window is created, so every element inherits the language. The other choice is to set Language on each window or use a StringFormat/ConverterCulture in each binding, which is fragile. OverrideMetadata may only be called once per type, and OnStartup runs once, so that is fine. A test should check that a bound double under a comma-decimal culture shows and parses with a comma.